When a container renders with event handlers attached, progress reporting drifts. A progress level is pushed for every child object, but one is only popped after each row. Non-row children leave levels on the stack, so nested progress is wrong. Pushes and pops should balance.

The render loop walks Objects by index, which can hold rows and other children. Right now, whenever EventsLinked is true, it calls Progress.PushProgressAndSetMinMaxPercent(true) at the top of every iteration, before it checks whether the child is an HTMLRow. The matching pop only happens in the row branch after the row is rendered. The old comment already says as much: every non-row child leaves one extra level pushed, and the progress stack grows with each one.

The simplest balanced fix is to move the push inside the row branch, just before OnBeforeRowRender. Each row then gets exactly one push and one pop. I would rather do that than add a pop for non-row children, because non-rows don't report per-item progress here. I still need to check that nothing in the non-row path expects a pushed level, and that the pop is reached even when an AfterRowRender handler replaces the HTML. A test should render a container that mixes rows and other objects with a progress handler attached, and assert that the progress depth after rendering is what it was before.